Reading a resolved state reference currently means calling Kind(), ResultType(), Unit(), NumericValue(), ElementType() and Variable() as methods, even though each one only reports a fact about the reference and has no side effects. This makes call sites noisy and implies work is being done where none is. The wanted outcome is for StateReference to expose these as read-only properties, with every caller across the bindings, process steps, storage timer and facility code reading them that way. Each check, error message and trace must behave exactly as it does today.

In the state-binding helpers, GetState branches on state.Kind() to tell Unbound references apart from WholeArray ones. Unbound ones are reported only when TestCondition holds. WholeArray ones are reported whatever the condition. The two IsStateResultIncompatible overloads first require Kind() to be Resolved. Then they compare ResultType() and Unit() against the expected data type, or against an expected unit. DateTime is checked only by the unit being Time. Every one of these reads is a plain accessor written as a method call. Other callers do the same thing. They compare Kind() to 0 or default, read NumericValue(), ElementType() and Variable().GetParent(), and pass these into string.Format for errors and traces.

I want StateReference to expose Kind, ResultType, Unit, NumericValue, ElementType and Variable as get-only properties, and all call sites to read them that way. I could keep the methods and add properties next to them. That would leave two spellings of the same fact, and I'd rather update callers in one pass. QualifiedName(token), AddObserver and RemoveObserver take arguments or change state, so they remain methods. Within this file the change is purely mechanical. Every comparison stays exactly as it is: the != 0 checks on ResultType and Unit, the inequality against UnitType.Time, and the nullable unit check combining GetValueOrDefault with HasValue. The branch order in GetState also stays as it is.

The change touches every project that reads these members. That includes the state-assignment binding, the process-step value accessor and assignment steps, CreateStepInstance, the storage timer's StateValue interval handling, and the facility label assignments. Some callers cast Kind to int before comparing with 0, and some compare it with default. Those forms should carry over unchanged, so the meaning of each check doesn't drift. StateReference.Empty must still report the same Kind as before, because the timer relies on a non-default Kind to re-resolve the reference when it is next enabled. Any remaining callers in files I haven't touched yet would fail to compile, which makes them easy to find. Reflection or string-based access to these members would not fail that way, so it still needs a look.

Tests should pin down that behaviour hasn't changed. An Unbound reference should report only when its condition is true. A WholeArray reference should always report. A Resolved reference should be judged incompatible for each StateValueDataType as it is today, including a DateTime state whose unit is Time but whose result type is not a number. With an expected unit, a mismatched unit should be flagged, and a null expected unit should never be.